When the Fenvevo workbench window is closed, the host process sometimes never exits, particularly under Mono. It seems the default scheduler's Quartz loop is still running. Closing the workbench should end the process cleanly, and configuration should still be saved.

Right now the host runs the WorkbenchForm through Application.Run. Once that returns, it stops each activator and then calls PropertyService.Save. Nothing in that sequence stops the default scheduler handed out by SchedulerManagerFactory. Under Mono, the running Quartz loop is probably on a foreground thread, so the process stays alive after the UI is gone. I can't be sure that stopping the activators shuts the scheduler down; an activator might do it, but evidently none does. So the host, which owns the workbench's lifetime, should shut the scheduler down explicitly.

I'll call Shutdown on the default scheduler after the activators stop, so any jobs they depend on have already been torn down. I'll wait on the returned task so shutdown finishes before PropertyService.Save and process exit. I should check that GetDefaultScheduler doesn't create and start a fresh scheduler if none was ever used, and that Shutdown tolerates being called on an already stopped scheduler. A test should confirm that after the form closes the scheduler reports as shut down, settings are still saved, and the process exits.